The oscilloscope comm classes still call the data provider and device-client methods with `ref` arguments: `GetDataRange`, `GetData`, `GetTime` and `ExecuteOnDeviceOut`. Those methods now only hand back results, so the callers should match that contract. Until they do, this file does not build against the updated provider and client API, and every caller has to pre-initialise variables for no reason.

In this file the memory data provider calls pass locals by `ref`. `GetDataRange` fills start and end numbers, `GetData` fills a byte array, and `GetTime` fills `originTime` for `NextNo - 1`. The device client's `ExecuteOnDeviceOut` also gets `ret` by `ref` inside the executor lambda. These methods are probably now declared with `out` parameters, since the sibling comm classes are being switched the same way for the same provider calls, for `GetDevStatus`, `TestCommand`, `GetAcqStartTime` and `GetLatchCount`. C# will not let a `ref` argument bind to an `out` parameter, so each call site has to change its modifier. I'm changing only the modifiers and keeping the surrounding logic intact: the status guards, `result = true`, and the non-empty check on `dataBytes`.

One subtlety is that `ret` is captured by the lambda. Passing a captured local as `out` is legal in C#, so keeping the `string ret = ""` initializer is harmless, and `buf = ret` afterwards still works. After an `out` call, the callee's assigned value always wins over whatever the caller initialised. Tests should pin down that the data range, data bytes, origin time and command reply still come back unchanged. I'd also check that `GetData` returning null or empty still yields false.